In the label-printing routine, several local names say something other than what they hold. The array of order lines sent to `PrintDressLabel2` is called `dressModels`, its fill counter is `dm`, and the loop variable is `md`. The counter that walks `result.Barcods`, one entry per printed piece, is called `washings`, which suggests care symbols. Anyone working on this code, especially on the positional matching between lines, pieces and barcodes, can easily misread it. The names should describe the contents, and printing behaviour must stay exactly the same.

Right now the method builds an array of `BrisaVel.OrderDetail` from the grid's `order` collection. It sends the array to `webservice.PrintDressLabel2` and then reads the result back by position. The array is named `dressModels`, but the response also has a `DressModels` member that is used heavily below through `result.DressModels[mdindex]`. So the request array and the response array look alike by name even though they are different things. `dm` and `md` are short forms of that same misleading name.

The worse one is `washings`. It starts at 0, goes up by one for each report row added to `PrintDressRows`, and is used only as the index into `result.Barcods` when building the QR code. Right above it sits `washingMethodIDs`, which really does hold care symbols and is kept across lines of the same model. With `washings` next to it, a reader could easily think the counter is tied to the washing-method lookup. In fact it is the running barcode position across all lines. The comment already explains this (counts 2 and 3 use Barcods 0–1 and then 2–4), but it repeats the misleading name.

I am choosing a plain rename: `orderDetails`, `index` and `detail` for the request side, and `barcodeIndex` for the counter. These match the element type and the indexed array, so no wrapper type or helper method is needed. I will not change `dressModelID` or `mdindex` here. They are tied to the response's model array, so their names are at least roughly right, and leaving them alone keeps this change focused. I also keep the comment about send order and positional read-back. I only update the comment above the QR line so it refers to the new name.

This only works if behaviour stays exactly the same. The counter must still start at 0 before the outer `foreach` over `order`, and it must still go up once per added row, after `PrintDressRows.Add`. It must also keep running across lines and never reset per line, because the service returns the barcodes as one flat list. The request array is still sized to `order.Count` and filled in grid order, and every field copy (`ProductModelID` through `SaleAddressID`) stays the same, only read from the renamed variable. All of these names are locals, so nothing outside the method should need to change. A quick search for any leftover use of the old names is still worthwhile.

No new logic goes in, so a test should focus on equivalence. Given an order with counts such as 2 and 3, the printed rows should take `Barcods` entries 0–1 for the first line and 2–4 for the second, exactly as before. The payload sent to `PrintDressLabel2` should contain the same fields in the same order. A build plus a test print against a known order, compared with earlier output, would catch any slip.